The language enum mixes naming styles: some members are short codes like `FR` and `es`, and unloading settings passes an `Invalid` value. This makes the code hard to read and invites mistakes. One offers screen even checks Spanish where French is meant for the "zero coupons" wording. Every check for French should name the language clearly. With no settings loaded, the app should follow the device language.

In this coupons view model, two switch expressions build the count labels: one for available coupons and one for clipped coupons. For a count of 0, each checks whether the current language is `LanguageEnum.FR`. French uses the singular resource for zero, and other languages get the plural. A count of 1 always uses the singular. Larger counts use the plural, and the clipped count is formatted with "#,#". The enum is being moved to descriptive member names, so `FR` becomes `French`. These two checks have to follow the rename or the build breaks. I could keep `FR` as an alias with the same value, but two names for one language would bring back the ambiguity the rename is meant to remove. So I update the references and leave the logic as it is. The first switch reads `_translate` and the second `_translateService`. That split is unclear, but I leave it alone here.

Other places need the same treatment. `OffersViewViewModel` compares against `LanguageEnum.es` for the zero-count singular, which is probably a slip for French. `UserSettingsService` should pass `System` rather than `Invalid` when settings unload. Any other uses of the old member names still need a search. A test should check that a count of zero gives the singular text in French and the plural text in another language, for both labels.